A few local variable names in the reader polling worker and the driver call wrappers are misspelled or cryptic: tagIfo, mss, dm2, and error, which actually holds a success code. Readers are misled about what these values mean. Rename them so the names say what they hold, without changing behavior.

In the polling worker, each tag string from App.Reader.GetTags is parsed into a local called tagIfo, which is a typo for tagInfo. The loop's sleep interval is held in mss, and apart from the Thread.Sleep call, the only clue to what it means is the comment about slowing down when CheckEas is set. I'll rename them to tagInfo and sleepMs. That makes the intervals of 500 and 200 read as milliseconds passed to Thread.Sleep. The null check, the continue, and the call to TagStore.OnAdd keep exactly the same logic.

In the driver wrappers, the return value of RfidEASSetPtr and RfidDM15WritePtr is stored in a variable named error, yet the code treats 1 as success, so result is the honest name. dm2 becomes dmToWrite. The check that it is the same instance as dm, which returns true without writing, stays. All of these are local renames, so callers don't change. A test isn't really needed beyond confirming the build and that existing behavior is unchanged.